On the address book shipping-address list, a client name, type or filter text containing characters like &, = or # ends up garbling the request's query string, so the wrong list comes back. Values should reach the endpoint intact, whatever characters they contain.

Right now the query string is built by dropping _clientName and Type straight into "clientName=...&type=..." with interpolation. When _filter has a value, it is appended as "&filter=..." the same way. Nothing is encoded, so a name such as "Smith & Sons" splits into an extra parameter. A "#" or "+" probably gets cut off or read as a space. The endpoint then gets different values from the ones the user picked or typed.

I'll wrap each value in Uri.EscapeDataString. I'd rather not build a whole query-builder helper, because the string is only three parameters and the existing flow stays as it is. EscapeDataString throws on null, so _clientName and Type get "?? string.Empty", which keeps them present but empty. _filter is only escaped inside the HasValue() branch, so it shouldn't be null there. A test should check that a filter like "a&b=c #1" reaches the server as a single filter value.